Looking up the fiscal year for a given year and month misbehaves when no year in the year table covers the first day of that month. The year lookup returns an object whose Id and Name are both null instead of returning nothing. The month list for that month comes back with a bogus entry instead of being empty. Callers cannot reliably tell "no such year" apart from a real result. Both lookups should report absence cleanly: null for the year, an empty list for the months.

In the year lookup, the SQL declares @id and @yearName and assigns them from [fk].[FROK] where [poczatek] and [koniec] bracket the first day of the month. It then unconditionally selects them as Id and Name. When no row matches, the variables stay NULL, but the final SELECT still yields one row. SqlQuery maps that row to a KeyValueDTO with null members, so FirstOrDefault never returns null. The existing comment even documents this. I want the final SELECT filtered on @id IS NOT NULL, so no row comes back and FirstOrDefault gives null. Checking @id is enough because both variables are set by the same assignment. I'll update the comment to match.

The month-list method has the same root cause. @start stays NULL when no year contains the date, and the anchor of the recursive months CTE selects @start regardless, so there is at least one row holding a NULL date. Whatever the recursive member and outer query do with that, the caller probably sees a junk entry rather than an empty list. Guarding the anchor with @start IS NOT NULL empties the CTE, so the recursion never starts. Callers of both methods still need a look to confirm they handle null and empty results. Tests should cover a month outside every defined year and expect null and an empty list, plus a covered month that still returns data.